The configuration reader and the device config type still carry a "Phase1" prefix, even though they now serve the whole service: device acquisition, heartbeat and upload settings are all read through them. The prefix makes it look as if the code is throwaway first-phase scaffolding, and it confuses anyone adding new config sections. Drop the phase label from the loader and its device config type everywhere they are used. The config file format, the keys read and their defaults must stay exactly as they are.

Today `UploadRuntime.ParseFromFile` goes through the static helpers on `Phase1ConfigLoader` (`Parse`, `Section`, `Str`, `Bool`, `Int`). It reads the "upload" section and returns null unless `enabled` is true, `apiToken` is non-blank and `baseAddress` parses as an absolute URI. Otherwise it builds an `UploadConfig` with defaults: batchPath "/api/v1/sync/punches", 30-second timeout, batch size 200, concurrency 1, polling 15000 ms. The heartbeat config uses the same helpers, `Program.Main` calls `Load`, and `Load` returns a `Phase1DeviceConfig`. I'm renaming the class to `ConfigLoader` and the record to `DeviceConfig`. The class stays in the `AttendanceHub.Sync.Configuration` namespace.

I'm choosing a plain rename over a wrapper or an obsolete alias. An alias would leave two names for one thing, and the point is to have one name. Because this is only a rename, every call site has to move to the new name: this upload parser, `HeartbeatConfig`, `Program.Main`, and the upload identity tests. Anything else that references `Phase1DeviceConfig` or the old loader probably needs updating too, so I'll search the solution for both names. I'm leaving the default path "config/phase1.device.json" alone. That is a file name, not a type, and changing it would break existing deployments.

The logic must not change, so in this method I only swap the type name. Conditions, keys and defaults stay identical. The existing tests should stay green unchanged apart from the name. They already check that the repo config keeps the acquisition identity, returns null for upload (disabled, no token), and reads upload.deviceId independently of device.deviceId. A clean build confirms there are no stale references.